The row-number labels in the slip detail grid of frmIpt_Denpyo set their text colour from raw OLE system-colour codes such as &H80000012 and &H8000000E. Anyone reading the code has to look those numbers up to see that a row is meant to show the normal control text or, when selected, the highlight text. The labels should name those colours directly, with no change in how they look.

In the row-selection loop of frmIpt_Denpyo, each non-selected DenpyoMeisai row gets a transparent background and a ForeColor from ColorTranslator.FromOle(&H80000012). The clicked row, when it was transparent, turns DarkBlue with FromOle(&H8000000E). When it is clicked again it goes back to transparent with &H80000012. These high-bit values are OLE system-colour indices. FromOle resolves them against the current Windows scheme, so &H80000012 corresponds to SystemColors.ControlText and &H8000000E to SystemColors.HighlightText. Using the named properties keeps that system-aware behaviour and makes the intent readable. The alternative, keeping FromOle and only documenting the codes, leaves the hex in the code, which is the confusing part. I am not changing the BackColor values. DarkBlue stays a fixed colour and Transparent stays as it is, and the logic that enables comRowDel, comRowIns and VScroll1 does not change.

The same pattern appears elsewhere. The reset loop over DenpyoMeisai and lblMsgBord use codes that map to ControlText, HighlightText and MenuText. frmIpt_Check, frmMon_Check and the ButtonsMenu reset in ModuleApplication map to Window, ControlText and Control. I should convert all of them together, and I probably need to update the comment here that describes OLE system-colour values. A test should confirm that selecting a row and deselecting it again gives the same colours as before, including on a non-default Windows colour scheme.